The boss's energy balls aim at the wrong spot. Their direction comes from the player's world position rather than the offset from the boss. A boss placed high, with the player below it but above the origin, fires balls upward and away instead of down at the player. The balls should head toward the player.

In EnergyBall the direction is built as chara.position plus a random loc_x/loc_y jitter and then normalized. That treats the player's absolute position as a direction vector. It only looks right while the boss sits near the origin. Once the boss is elsewhere, the balls fly toward wherever the player's coordinates point from the origin. The code already computes a targetDistance, which is probably the offset from the ball to the player, so the fix is to build the direction from targetDistance plus the same jitter. The jitter and the normalization stay as they are.

For the test, I extend the existing boss test in BossTests. I put evileye at y 1.77 and the player at y 1.1, both at x 0, so the player is below the boss but still above the origin. With the old code that case gives a positive y. Then I send EnergyBallAction, step once, and collect the new EnergyBall objects. I assert that there are exactly four and that each direction.y is negative. The jitter should be small compared with the vertical gap, but that is worth keeping in mind if the check turns out flaky.